The graph settings do not stick. If I switch autoscale off for a Y axis, save, and later switch it back on, the axis stays pinned to the old manual minimum and maximum instead of fitting its data again. And if I change settings while zoomed in, the graph often shows the old pre-zoom scales rather than the ones I just saved. Saving graph settings should always give exactly the scales chosen in the dialog: manual limits where autoscale is off, a data-fitted axis where it is on, and no leftover zoom.

In applyMainGraphSettings each of the eight Y axes is handled the same way: the four on the left through YAxisList[0..3] and the four on the right through Y2AxisList[0..3], driven by m_yAxes[0..7]. For each one, Scale.MinAuto and Scale.MaxAuto are assigned from m_yAxes[n].AutoScale only inside the branch that runs when AutoScale is false, together with Scale.Min and Scale.Max. When AutoScale is true, nothing touches the auto flags at all. So once a user has turned autoscale off, the axis carries MinAuto and MaxAuto as false. Turning autoscale back on never sets them to true again, and AxisChange keeps the stale manual range.

The fix for that is simple. I assign MinAuto and MaxAuto from AutoScale on every pass, outside the if, and keep only the Min and Max assignments conditional on autoscale being off. When the flags are true, AxisChange picks the range from the data, so there is no reason to clear Min and Max. I do this for all eight axes, since they share the same pattern and the same fault. Folding the eight blocks into a loop is tempting, but the left and right lists, the curve indexes and the IsY2Axis flags differ per block. I keep the change narrow instead.

The second problem is where the zoom is undone. Right now ZoomStack.PopAll runs after AxisChange and Refresh. PopAll puts back the scale state that was saved before the first zoom, so it overwrites whatever this method has just set up. The user gets the old scales back, and the new settings have no effect until the next time settings are applied. Moving the PopAll to the very top of the method means the zoom is undone first. Everything after it, including AxisChange, then works from the new settings, and the result is what stays on screen. PopAll on an empty stack is harmless, but I keep the Count check since it costs nothing.

There is a knock-on effect I have to keep in mind. Right after AxisChange and Refresh, the method saves the new minimum and maximum for every axis with autoscale on. Before, those values were read after PopAll had possibly swapped the scales back, so they could be the pre-zoom numbers. With the pop moved up, they should now be the freshly computed autoscaled range. That looks like an improvement, but the code that consumes those saved values probably still needs a look to make sure nothing relied on the old order.

For edge cases: an axis whose selection is turned off entirely never enters its block, so its flags are left as they were. That matches the current behaviour and is outside this task. The X axis handling at the top is unchanged by my edits, but it now also runs after the zoom is undone rather than being undone by it. The work on the mAh per minute rate and the maximum helpers elsewhere goes along with this fix but is a separate matter.

The test should take an axis that is already set to manual limits with a maximum of 20000, reopen the settings, tick autoscale for that axis again and save. It should then check that YAxisList[1].Scale.MaxAuto is true and that Scale.Max has moved to something fitted to the data, strictly below the old manual 20000. A range check is better than an exact value, because ZedGraph's rounding of autoscaled limits is not something I want to pin down.